Several parts of the main editor window have stopped responding. Clicking a numbered recent-file entry under File opens nothing. The File, Search and Tools menus and the two right-click context menus open with their items in whatever enabled state they last had, instead of being refreshed for the current tab (Save As, Match Brackets, Comment and so on). Picking a file in the side file list does nothing. These handlers exist but never run. Every one of them should react to the user again, so files can be reopened and menu items reflect what is actually allowed.

The handler bodies in frmPgmEditWindow look intact. ContextMenuStrip1_Opening sets CommentToolStripMenuItem.Enabled from Current_rtb.ReadOnly, MM_Mode and Current_Language_Name. mnuRecent_Click drops the first three characters of the menu text to get a path. mnuFile_DropDown enables mnuSaveAs and mnuSaveAll from tab_num_sel, prunes missing recent paths and sets mnuClearRecentFiles.Enabled. mnuSearch_DropDown and mnuTools_DropDown refresh their items. FileListBox_SelectedIndexChanged reacts to the selected file. None of these declarations carries a Handles clause, though, so unless something attaches them at run time they are plain private methods that nothing calls. That matches the symptoms: dead recent-file entries, stale menu states and a file list that ignores clicks.

The simplest fix, and the one already used elsewhere in the project, is to add Handles clauses to the declarations. frmMacros and frmShortcuts wire every handler that way, for example Handles MacroListBox.SelectedIndexChanged and Handles ButtonLoad.Click. The alternative is a block of AddHandler calls in Load. That would split the wiring from the handler and is easy to get out of step. With Handles, the wiring sits on the signature, and the compiler rejects a control name that does not exist.

The pairings are as follows. ContextMenuStrip1.Opening and ContextMenuStrip2.Opening go to their Opening subs. mnuFile, mnuSearch and mnuTools use DropDownOpening, because the point is to refresh items before they are drawn. FileListBox uses SelectedIndexChanged. mnuRecent_Click is written to serve any recent slot: it reads the path from the sender's menu text. So one sub handles mnuRecent1 through mnuRecent9 in a single Handles list, and I need to check that exactly nine items exist.

Before this works I have to check the form's designer part. Handles only compiles if each of these controls is declared WithEvents there, so any that are not must be changed. I also need to search for AddHandler calls that might already attach some of these subs. If one did, adding Handles would make it run twice, and for mnuRecent_Click that could try to open the same file twice. I also leave the handler for the menu that enables mnuHexView alone, since I have not confirmed whether it is already wired.

Timing deserves a thought. Once FileListBox_SelectedIndexChanged is wired, it will also fire when the list is filled or its selection is set from code, possibly during Load. The existing If form_loaded guard covers that, and the context-menu and Search/Tools handlers have the same guard. mnuFile_DropDown has no such guard, but it only fires when the user opens the File menu, after loading. mnuRecent_Click strips three characters from the text set up in mnuFile_DropDown, so the number-plus-two-spaces format must stay as it is.

The new FilesTests class calls mnuRecent_Click through reflection, so on its own it would pass whether or not the event is wired. A test that pins this change down should go through the real event instead. It could set mnuRecent1.Text to "1  " plus a temporary path, call PerformClick, and assert that a tab for that file opens. It could also raise DropDownOpening on mnuFile with no tabs open and assert that mnuSaveAs is disabled.